The spell update that gives a remote player's cast 10 frames of grace on a client reaches the network role and local player through an instance `CAS` member. Other code reaches them through `CAS` directly. This spot should match, so the file builds and the grace check behaves as described.

The check lets the animation-range test run when the role is not `NetworkHelperInterface.NetworkRole.Client`, when `xSpellOwner` is the local player's entity, or when `iExistTimer` is at least 10. It reads both values as `this.CAS.NetworkRole` and `this.CAS.LocalPlayer.xEntity`. Elsewhere in the project, for example in the curse-effect check and the spell menu exits, `CAS` is used bare. It is probably a static entry point rather than a field of this spell, so the `this.` form likely fails to resolve. The fix is to drop `this.` and reach `CAS` the same way the rest of the code does. Adding an instance member just to carry `CAS` would copy state that is kept in one place.

The boolean logic must not change. The same three alternatives, the same `>= 10` bound and the same animation ranges stay as they are. A test should check three cases. On a client, a remote owner's cast is not ended by the animation check before frame 10. A local owner's cast is checked at once. Non-client roles are never gated by the grace period.